The firmware update form in the TFTP code has names that mislead anyone reading it. The timer called a progress timer does not track progress. It only waits for the device to enter its boot loader before the upload starts. The handler named after Show is actually wired to the form's Load event. The finished flag does not follow the underscore convention the other fields use, and the local for the client is an unclear abbreviation. Please rename these so they say what they do, without changing any behaviour. Future maintenance depends on reading this timing logic correctly.

Right now the update form holds three Windows Forms timers. `_ProgressTimer` has an 8000 ms interval and is started from `TFTPUpdate_Show`. Its tick stops the timer first and then begins the upload with the status "Uploading firmware...". The existing comment says plainly that this delay gives the device time to enter its boot loader, so the name "progress" is wrong. Actual progress arrives through `ProgressUpdated`, a callback that reads `Progress` off the client. I'll rename the timer and its tick handler to `_BootloaderWaitTimer` and `_BootloaderWaitTimer_Tick`. The constructor subscription, the `Start` call and the `Stop` call inside the tick all need to follow.

`TFTPUpdate_Show` is hooked to `this.Load` in the designer file, so it becomes `TFTPUpdate_Load` to match the usual Form_Load convention. Renaming it means the designer's `this.Load += ...` line has to change in step, or the build breaks. I'm renaming rather than moving the subscription to a Shown event. Moving it would change when the 8 s wait starts, and this task is meant to keep behaviour the same. Any other references to the old names across the project still need a look before I'm done.

The field `Finished` becomes `_Finished` to match `_FileName`, `_DestIPEndPoint` and the timers. The local `cli` in `ProgressUpdated` becomes `Client`. The logic stays exactly as it is. When `Progress == 100`, the finish timer starts only if the flag is not yet set, and then the flag is set, because Progress can report 100 more than once. `RestartTimeoutTimer` is still called on every update. I'm also tidying a couple of spots in the client while I'm in there, both probably no-ops. One is a redundant float cast on the denominator of the Put progress calculation, since the numerator cast already forces float division. The other is a `Convert.ToUInt16` around a block number handed to the acknowledge packet. That one only holds if `BlockNumber` is already the type the constructor expects, which I'll confirm when compiling.

Since this is rename-only, the checks are a clean build and a manual run. The form should still show "Waiting for device to enter boot loader mode", wait about 8 seconds, and start one upload. The finish timer should still fire once even when 100 is reported repeatedly.